NPCs and animals built by the host's entity prefabs lack several things the game needs. A human made without a spawner, for example through the /spawn command, has no faction. Bears and bison have no faction either, and they drop nothing when killed. You cannot talk to a human by hovering the pointer over it, because nothing on its body picks up the pointer. Entities also move with zero or unset walking, running and jumping speeds. Each prefab should carry sensible defaults so that spawned creatures behave, fight, drop loot and can be talked to without extra setup.

Right now the human prefab gets its body, the NPC, HumanAI, DialogueController and related components, and its vision, but no Entity faction. A spawner may assign a faction when it places an NPC. An entity created straight from the prefab, as /spawn does, keeps whatever the prefab data says, which is nothing. I'll set the human's Entity faction to "Wildling" on the prefab itself. The bear and the bison get "Wildlife" the same way. That way the default lives with the data, and every creation path does not have to remember it.

Bear and bison also need to drop something when they die. Their Body call lists the components to add, so I'll add EntityDropper to each list. Which items it drops is probably set on the component or in data elsewhere, and I still need to check that an unconfigured EntityDropper doesn't throw on death.

Talking needs a pointer target. The camera gets a Raycaster2D whose event mask is the NPC layer, and PlayerCharacter's LateUpdate raycasts through the EventSystem and looks up a DialogueCollider in the hit's parents. So the human needs a child collider on layer NPC. I'll make a "DialogueCollider" child holding a Rigidbody2D and a BoxCollider2D. It is kinematic so physics doesn't push it around, and it is a trigger so it doesn't collide with the world. It is 1 by 2 in size, placed at (0, 1) so it covers the standing body from the feet up. Its references are wired to the human for controller, entity and ai, and to the child transform "Spine" for spineBridge. HumanBody has to have created that Spine child by the time I look it up, or Find returns null and the call fails. That ordering is worth confirming.

Movement is the broadest gap. Body is shared by every entity, so I'll set the GroundController and AirController tuning there: acceleration, walk, boosted walk, run and sprint speeds, friction, ignore speed, jump and consecutive-jump velocity, max jumps, air acceleration, max speed and drag. The numbers assume gravity of -9.81. A jump velocity of 5 rises about 5²/(2·9.81), so roughly 1.27 units, which I read as about 2.5 blocks at half-unit blocks. Body is not given GroundController or AirController itself; those come in its components parameter. For an entity whose list omits them, Set would be writing to a component that isn't there. I need to check whether SceneObject.Set tolerates a missing component or throws. If it throws, only entities that carry both controllers can go through this path, or the defaults have to be guarded.

The alternative would be setting these values per prefab, or in a spawner. That would repeat the same numbers in every creature and still miss /spawn. Defaults in the shared builder keep one source, and a prefab that needs different values can still override them after Body returns.

Tests should pin down several things. A /spawn-style human should have faction Wildling, and bear and bison should have Wildlife. Bear and bison should carry EntityDropper. The human's DialogueCollider child should sit on layer NPC as a kinematic trigger whose spineBridge is not null. A pointer raycast over a human in the Region scene should find that DialogueCollider. An entity standing on ground and jumping once should clear a two-block step but not a three-block one.